When a text mark is resized, its new font size is computed from a separately maintained copy of how the mark's font size is worked out. If that copy ever disagrees with how the text is drawn, resized text jumps to an unexpected size. Resizing should scale from the size actually drawn.

When the kind is "文字", the resize routine today picks a base size by hand. It uses fontSize when that is above zero. Otherwise it uses Math.Max(12, width * 4 + 6) * 96 / 72. It then multiplies by Math.Min(sx, sy) and clamps the result to 8–200. The comment says this is meant to match what Font() draws. Keeping a second copy of that rule is fragile. Any change to Font(), or any mismatch in units, makes resizing scale from the wrong starting size.

I'll build the font with original.Font() and use font.Size as the base. That leaves Font() as the only place the rule lives. The font holds a GDI resource, so it goes in a using block. I still need to check that Font()'s size unit matches the unit fontSize is stored in, probably pixels given the 96/72 factor. A test should resize a mark with no fontSize set and one with it set, and check that the result equals the drawn size times the smaller factor, clamped to 8–200.